Card-paid money transfers have no way to credit the account holder's own account. Today the account code only reads a partner's balance and debits a partner's account. When a card payment succeeds, its value should land in the holder's account, which is opened on the first top-up in the transaction's currency. The caller must be told when the referenced transaction does not exist.

The account data class currently has GetPartnerBalance and a guarded debit on the account table. The debit is keyed by partner_id and currency_code and only succeeds while balance >= @Amount. Nothing credits an account keyed by account_holder_id, yet the card flow needs one: TransactionManagement.ChargeAccount later takes the amount back by account_holder_id. I am adding TopUpAccount(transactionId, accountHolderId, amount, createdBy) as one statement. It is an INSERT ... SELECT from transaction, which takes actual_currency_id as the currency, with ON DUPLICATE KEY UPDATE adding the amount to the existing balance. This opens the account on the first top-up and increments it afterwards, with no separate read-then-write. When no transaction row matches, the SELECT yields nothing, zero rows are affected and the method returns false.

The upsert depends on a unique key on account that covers account_holder_id. The schema still needs a look to confirm it exists and whether it includes currency_code. The createdBy argument is not yet written anywhere. The class also stops being partial, so any other partial declaration of it needs checking. Tests should pin down three cases: the first top-up creates the row with the amount in the transaction's currency, a second top-up adds to that balance, and an unknown transaction id returns false.